On the allowance-style entity, assigning a related object such as Account, Branch, Project, Company, the allowance type or the payroll record often does not stick. The key fields update, but reading the navigation property right afterwards no longer returns the object just assigned whenever its id differs from the current key, which is the normal case for a new assignment. Callers then see an empty or stale reference and must reload. Assigning a related object should leave that exact object readable through the property, with the key fields matching it.

Each related-object setter stores the incoming value in `_entityData`, raises the change notifications and then, for a non-null value, copies its keys into this entity: the specific key such as `AllowanceBranchId` or `AllowanceTypeId`, and, for everything except the allowance type and payroll, `CompanyId` as well. The key setters are written to drop the cached related object whenever they receive a key that differs from the current one. That is right when someone sets an id directly, but inside the navigation setter it wipes out the object that was stored a moment earlier. So the assignment is lost exactly when it is a real change. Company is the clearest case: setting `Company` writes `CompanyId`, which clears `Company` again.

I want to keep the clearing in the key setters, because it keeps direct id edits consistent. Moving the first store after the key setters would work too, but the earlier store is probably what the notifications rely on, so I prefer storing the value into `_entityData` once more at the end of the non-null branch, after all key setters have run. The same pattern sits in the sibling entities (deductions, transactions and others), so they need the same treatment. Null assignments keep their current behaviour, only dropping the object while the keys stay. The last-assigned object still decides `CompanyId`. Side effects of a company change on other cached references, such as `Company` being cleared when an Account from another company arrives, are not addressed here.

Tests should assign each related object with an id different from the current key and assert that the property returns the same instance and that the key fields match. They should also cover `Company` and the two setters that leave `CompanyId` alone (`HR_AllowanceType`, `HR_EmployeePyroll`), check that assigning an object with an unchanged id still works, and confirm that null assignment still keeps the keys.